When a band holds several strips, its value axis is sized only to the last strip's range. Any earlier strip whose channel covers a wider range, whether a calibrated sensor channel or a synthesized waveform's input channel, draws off-scale. The axis should cover the range of every strip in the band, for plot curves and bar graphs alike.

In this loop over the band's strips, each pass assigns lMin and lMax outright. For a sensor channel the value is the physical channel's MinValue and MaxValue multiplied by the calibration factors from GetCalibrationFactor. For a synthesized waveform it is the input channel's RangeMin and RangeMax. The code comment already says that the last strip decides. A strip listed earlier with a wider range is therefore lost. I want to accumulate instead, folding each strip's value in with Math.Min for lMin and Math.Max for lMax. That only works if lMin and lMax start out empty-range (lMin large, lMax small) before the loop. I still need to check their initialization, because if they start at zero the axis would always include zero.

Stopping the overwrite is not enough by itself. The band-axis code elsewhere overwrites bandMin and bandMax per strip and passes only the last pair to BandYAxis.SetNewSampleValues. Those per-strip values feed the padding arithmetic, so I keep them per strip and gather a separate running axisMin and axisMax after the padding. A test should build two synthesized strips, widen only the first strip's input channel to -5..5, leave the second at 0..1, and assert that the band's axis reaches at least -5 and 5 for both POPlotCurve and POBarGraph.